When several companies are shown at once, each with its own navigation tree of the same kind (for example two Fsrar trees), selecting a node in one company's tree does not clear the selection in the other company's tree of that module. Both end up highlighted. Only the tree the user actually clicked should stay selected, so it is clear which company and module is active.

Right now SetSelected publishes CleanTreeSelectionEvent with ModuleType.Fsrar, and HandleCleanTreeSelection returns early when the argument equals ModuleType.Fsrar. That check keys on the module, not on the instance. Every Fsrar tree view model therefore ignores the event, including the trees of other companies, which keep their selection. The same pattern probably exists in the other module trees (Fsgs, Talrefen, Pfr, CalviNia, Pribevio), and each needs the same fix.

What the handler really needs to know is whether this particular instance is the publisher. I add a private instance field that SetSelected sets to true just before publishing and resets in a finally block, so an exception in a subscriber cannot leave it stuck. The handler then returns early only when that field is set. The field is per instance, so another company's Fsrar tree does clear itself. I keep passing ModuleType.Fsrar in the payload, since other subscribers may still read it. Because the early return depends only on the field, a null argument still clears the tree. This relies on the aggregator calling subscribers synchronously on the publishing thread, which is probably how Prism delivers here but still needs a check. A test should create two Fsrar tree models for different companies, select one, and assert the other becomes unselected while the selected one keeps IsSelected and its restored State.